Users created automatically by mail print in this file are tagged inconsistently with those created elsewhere. They get the auto-user creator type and normal login, and their accounting type uses older names such as PREPAID, QUOTA, PROTOCOL and NON. Mail-print users should be created the same way everywhere: marked as mail-print users, with internal login and the current accounting type names. That way reports and login handling treat them alike.

When an incoming mail's sender has no matching user, this code creates one with UserCreatorType.AUTOUSER and LoginType.NormalLogin. It then sets the accounting type from mailPrint.AnonymUserAccType using UserAccType.PREPAID, QUOTA, PROTOCOL and NON. The sibling mail-print code is moving to UserCreatorType.MAIL_PRINT and LoginType.Internal, and other files are renaming creator and protocol enums. So this path must follow, or users created here will differ from users created there, and it may stop compiling if the old members go away. I am only switching to the current names: MAIL_PRINT, Internal, and Balance, Quota, Protocol and None. I am not changing the branching. The string comparisons against "Balance", "Quota" and "Protocol" stay as they are, and StartBalance and QuotaPages are still applied in their branches.

One thing to check is whether stored users or config still refer to the old enum values. If they are persisted by name, existing records probably need a mapping. A test should create a user from an unknown sender for each AnonymUserAccType value. It should assert the creator type, the Internal login, the accounting type, and the balance or quota. An unrecognised value should give UserAccType.None.